Dropping a first-tier shark onto the alien ship sometimes does nothing. The hand-over only happens some of the time, apparently depending on frame rate. Releasing the mouse over the ship while the requested shark overlaps it should always trigger the hand-over exactly once, whatever the frame rate. The same fix is needed in the other pill and alien triggers and in creature merging.

Right now OnTriggerStay checks Input.GetMouseButtonUp(0) directly. OnTriggerStay runs during physics steps, but the input state belongs to the rendered frame. A frame can have no physics step at all, and then the release is never seen. A frame can also have several steps, and then the release is seen more than once. Of these, only the repeated release is guarded against: mouseOnce stops a second hand-over. So drops fail at high frame rates.

My fix is to record the release in Update, where GetMouseButtonUp is reliable, into a pending flag. At the start of each FixedUpdate, I move that flag into a per-step flag and clear the pending one. OnTriggerStay then reads the per-step flag, so the release holds for exactly one physics step. I prefer this to a timestamp or a frame-count comparison because the logic stays local to each script.

The existing checks stay as they are: the "alienship" tag, gm.alineWhatShark, mouseOnce and the parent tag "1". The same pattern has to go into SharkTriggerAlien, the SharkTriggerPillsN classes and Creature's merge. The tests should cover three cases:
- a release in a frame with no step still fires in the next step;
- a frame with two steps fires only once;
- a held button never fires.